The Broodlord kill achievement processor no longer matches the updated shared achievement definitions. The action message types and the "nothing reached" level were reworked, so this processor needs to follow them and build again while reporting exactly the same results as before.

Right now `GetProcessableMessageTypes` puts `AchievementActionMessages.Attack` straight into a `List<int>`. That only compiles while the message types are plain integer constants, and they are probably an enum now. The processing method has three returns of `AchievementLevel.None`: no attacker or weapon, no main target or a target that is not a unit, and the fall-through when no Broodlord was killed. That level is now called `NotReached`. I cast each message to `(int)` and keep the int list. Changing the base signature to a list of enums would be cleaner, but it would spread into the dispatcher and every other processor.

The genestealer, marine-exit, mission-finished and relic processors need the same treatment. The `CalculateCurrentLevel` path stays as it is. Anything that compares results against the old "none" level still needs a look. A test should check that an attack with a null weapon returns `NotReached`. It should also check that the processable list holds Attack's integer value and that a Broodlord kill still returns the calculated level.